In the daily reward flow, the future that resolves when the double-reward popup is answered is named `onComplete`. That is the same name as the method called on it, so the callback registration reads `onComplete.onComplete(...)`. This is confusing. Rename the future so the code says what it holds, with no change in behaviour.

The code creates a `Future<bool>` with `Future<bool>.async(out watchVideo)` and passes the promise `watchVideo` to `DoubleDailyRewardPopUp.Init`. The popup's left side completes the promise with false and its right side with true. The future is stored in a local called `onComplete`. It then subscribes with `onComplete.onComplete(wantToWatch => ...)`. The variable shares its name with the method, and the name describes an event, not the value it carries. A reader could easily take it for a callback.

I'll rename the local to `wantToWatchF`. It matches the `wantToWatch` lambda parameter, and the trailing F marks it as the future of that value. The variable is used only here, in its declaration and in the subscription, so those two spots are all that change. Nothing else depends on the name. Types, the promise wiring, and the claimed-guard logic in the callback stay the same. No test is needed beyond confirming that it compiles and the popup still closes and claims as before.